The e-invoice integration class keeps everything in one large file, including a small helper that checks comma-separated voucher id lists. We want to spread this class across several source files so that the helper and the class-level setup can be maintained and reused on their own, with no change in behaviour.

Today `ABGSPIntegrationService`, its nested `TaxPro` class and the nested `EInvoice` class are each declared in full here. `EInvoice` carries a `DataContract` attribute and a private `IsSafeIdList` helper. That helper accepts empty input, rejects any occurrence of "--", and otherwise allows only hex digits, hyphens, commas, single quotes and whitespace. I want each of these declarations to be able to span more than one file, so I mark all three levels `partial` and move the helper out of this file. Only the containing and nested types need the `partial` keyword. The bodies of methods like `GetEInvoice` stay as they are.

The `DataContract` attribute can only be applied once across all parts of a partial type, so it has to leave this declaration and probably sits on the other part next to the helper. I still need to check that the helper keeps its exact character rules after the move, and that `GetEInvoice` and the other callers still resolve it as a private member of the same type.

A test should pin down the helper's behaviour: empty or null input, input containing "--", and lists that mix GUID-style ids with quotes and commas. It should also confirm that `EInvoice` still has its data-contract serialization.